The StarObj class does not compile. Two of its partial files both declare the same set of public members: CanRaiseAction, AllPowerInfos, DialogService, ThemeItem, WcfConnector, XylonaSheetPath and others. Each of these should be declared only once, in the file where the constructor and StarMainPage actually use them, so the project builds again.

StarObj is a partial class. This file declares a block of auto-properties, running from CanRaiseAction through ThemeItem, WcfConnector and XylonaSheetPath. StarObj.2.cs declares the same members. The compiler rejects the duplicates. That file is the one that matters: its StarMainPage reads and writes rtStarMainPage, which the constructor sets. A plain auto-property copy here would break that wiring. So the copy in this file is the one that has to go.

I could delete the block outright. Instead I will wrap it in a block comment with a short note saying where the real declarations live. That keeps the intent readable for whoever merges these partials later. I still need to check that nothing in this file, such as CallXylonaOrXlrRepositorySheet, relies on a member that exists only in this block. The other partial changes being made alongside fill in pieces such as ChangeLockStatus and the unqualified DateTimeProperty and TextProperty references. A clean build of StarObj is the main check. Beyond that, a quick check that StarMainPage still returns what the constructor assigned would confirm the wiring.